Shortcut binding currently ties an action to a fixed list of keyboard hotkeys passed one by one. We want an action to be bindable to any number of triggers as a single group, without the binding call depending on how many keys there are, and leaving room for triggers that are not keyboard hotkeys. The camera zoom shortcuts in edit mode and in the photo booth must keep working exactly as before: the same Ctrl-based keys zoom in and zoom out in both places. Any drift here would break a core camera control.

Right now the edit-mode and photo-booth handlers each start from CreateBaseShortcutHandlerCameraRotate and chain two Bind calls. The first passes four HotKey values with ModifierPattern.CtrlLoose (Semicolon, Equals, UpArrow, KeypadPlus) and then the zoom-in method. The second passes two (Minus, KeypadMinus) and then the zoom-out method. Because the action comes last, Bind cannot take the triggers as a variable-length parameter in C#, since params has to be the final parameter. So the triggers are passed one by one, which ties each call to a particular number of keys.

I am reshaping Bind elsewhere so that it takes an array of IShortcutTrigger followed by the action. Each call site here then has to wrap its hotkeys in an explicit array. I am keeping the action as the last argument instead of moving it to the front so that a params list would work. Moving it would reorder every Bind call in the project and make this change much larger. Keeping one overload per key count would also avoid editing callers, but it grows with every new arity and only ever accepts HotKey. An array typed to the interface handles both problems. HotKey has to implement IShortcutTrigger for these calls to compile, so that needs a check. The trailing comma after the last element of each array initializer is legal C#.

The key codes, the CtrlLoose modifier pattern and the four target methods (ZoomInEditMode, ZoomOutEditMode, ZoomInPhotoBooth, ZoomOutPhotoBooth) stay exactly as they are. CreateBaseShortcutHandlerCameraRotate and any other callers of Bind probably need the same wrapping, and I still need to look at them. A test should press Ctrl with each of the six keys in both modes and check that the matching zoom direction fires, and that an empty trigger array binds nothing and does not throw.